When the room owner renames themselves, they lose their co-host rank: the rename broadcast shows them with no rank, and they stop being treated as the owner. The owner should keep the Co rank and owner privileges, such as changing the topic, under the new name.

Today `HostedRoom` picks the rank on a rename with `IsOwner(name, guest.Address)` using the new name. If that fails and the previous rank was `RoomRank.Co`, it forces the rank to `None`. `IsOwner` probably matches against `ownerName`, so any owner rename drops them to `None`. The 114 broadcast then carries the lowered rank.

I could simply keep `previous.Rank`. But owner checks elsewhere, such as the commands, probably still go through `ownerName`, so the renamed owner would show as Co while failing those checks. So when the previous rank is Co, I set `ownerName` to the new name first, then compute the rank as Co if `IsOwner` passes, else the previous rank. Other ranks carry over as before. This assumes only the owner ever holds Co; if another user can be Co, this would move `ownerName` to them, which I still need to check.

The room test should rename the owner and assert that the 114 message for the new name carries `RoomRank.Co`. The `/topic` command that follows should still take effect, which shows owner privileges survive the rename.